The name-and-id lookup in this controller fails when a record has no processing step assigned, so the picker returns an error instead of results. Records without a step should still appear in the list, just without the step's name in their title.

The lookup projects each record into an anonymous object with id, name and title, then serializes the list to JSON. The title concatenates the contract's account name, the work number and suffix, the formatted processing date, and processing_step1.name_processed. When processing_step1 is null, which probably happens for records not yet assigned a step, that last member access throws a NullReferenceException and the whole request fails. The projection seems to run in memory, though the .ToList() only comes after it, or at least uses helpers like ToDateTimeOrNull, so a C# null check applies.

The smallest fix is the null-conditional operator on processing_step1. String concatenation treats null as empty, so the title just ends with a trailing space. I'm leaving the other navigation chains (processing_work, contract, account1) alone unless they can also be null, which still needs a look. A test should confirm that a record with a null step comes back with a title and no error.